When CreatePic5 picks a random entry from ChordsDJList1 through ChordsDJList4, it never chooses the last item in the list. The last chord or picture can never come up at random, and a list with two items always gives the first one. The random pick should be able to land on any item in the list, each with the same chance. A list with one item should still give that item. An empty list should still leave the selection as it is, without an error reaching the user. The same fix is needed wherever the form does this kind of pick.

In each of the eight blocks, the code reads the list's Items.Count into rand (through an odd CInt(CStr(...)) round-trip whose purpose is unclear). It then draws a number with picRandom.Next(1, rand), stores it in randomnum.Text, and sets SelectedIndex to that number minus one. Random.Next(minValue, maxValue) treats the upper bound as exclusive, so the draw runs from 1 to rand - 1 and the index runs from 0 to rand - 2. The last index, rand - 1, can never be picked. That is the whole bug, and all four lists in both branches have it.

The smallest correct change is to raise the exclusive bound by one, so that Next(1, rand + 1) returns 1 through rand and the index covers 0 through rand - 1. I could instead draw Next(0, rand) and assign it straight to SelectedIndex. However, randomnum.Text is plainly meant to carry a 1-based value that is shown to the user and then converted back, and other code may read it. Keeping the 1-based draw and only fixing the bound leaves that behaviour alone. The related places elsewhere in CreatePic5 (the oRandom blocks, the r9 to r12 blocks, and the TransitionList, ListBox31 to ListBox34 and ChordsDJList picks in the GetPictures-style methods) need the same + 1. I want every site to use one pattern, so nobody later wonders why some differ.

Now the edge cases. With one item, Next(1, 2) returns 1 and the index is 0, which is the same result as today. With no items, the current code throws inside Next because the minimum is greater than the maximum, and that happens before randomnum.Text is assigned. After the change, Next(1, 1) returns 1 without throwing, so randomnum.Text becomes "1". The failure then moves to setting SelectedIndex to 0 on an empty list, and the empty Catch swallows it. The selection is left as it was, as the task asks. The one visible difference is that randomnum.Text now changes to "1" on an empty list, where before it kept its old value. That probably doesn't matter, but anything that reads randomnum.Text right after one of these picks still needs a look. The comments in the TransitionList and ChordsDJList2 methods describe the old bounds, so I'll rewrite them to match the new behaviour.

Each block still creates a fresh New Random() right before drawing. I'm not changing that here, because this change is only about the range of the draw.

A test should fill a list with N items, run a pick many times, and check that every index from 0 to N - 1 is selected at least once, including N - 1. It should check that randomnum.Text always stays between 1 and N. With one item it should expect index 0. With an empty list it should expect no exception to escape and SelectedIndex to stay at its previous value.